The game-end result screen times its two phases with literal numbers scattered through the class: 2 seconds for showing a layer and 1 second for the empty gap. The initial values and the reset values are written separately in each place. Anyone tuning these durations has to find and edit every copy, and missing one makes a second run behave differently from the first. The durations should be defined once and used consistently. The same holds for the sibling game-end screens.

In GameEnd, showTimeF starts at 2f and counts down by Time.deltaTime. When it reaches zero, each layer-show state sets it back to 2f and moves on, to STATUS_UP_LAYER_HIDE or STATUS_DOWN_LAYER_HIDE. showNullTimeF starts at 1f and is set back to 1f just before status becomes STATUS_UP_LAYER_SHOW. The reset has to match the initializer, or a second pass through the sequence runs for a different length than the first, and nothing ties those literals together.

I'll have the field initializers and every reset point refer to the showTime and showNullTime constants. Those must be const or static, because a field initializer can't read another instance field. Probably they'll sit next to the existing const fadeF, with the same 2 and 1 values so behavior doesn't change. GameEndNCHTYX and GameEndNCTYSG get the same treatment, each with its own constants. Their other reset sites still need a look, and the doc comment in GameEndNCTYSG that says showNullTimeF resets to 1 should change to name the constant. A test should confirm that on a second run each phase lasts the same time as on the first.